Several test classes each keep their own private copy of the helper that turns an error-code id into its message text. Login tests also have one under a different name. These copies should be collapsed into one place shared by all test classes, so every test looks up prompt text the same way and there is only one lookup to maintain.

Right now CourseTests has a private static Text(int id) that returns Singleton<ErrCodeManager>.Instance.GetErrCodeData(id).Con. DownloadTests has an identical private copy, and LoginTests has one called Err. Account creation (NewAccount) and profile opening are repeated across classes in a similar way. I want one implementation on the shared App helper that the tests already use for Until, LogIn and Shown. So I'm moving the lookup there as App.Text. I'll delete the local copies and point call sites at App.Text. In CourseTests that includes the method-group use in Select for the 531–535 candidates.

A method group passed to Select has to resolve to the new static. Once the local Text is gone, a bare Text would no longer compile, so it must be qualified as App.Text. Nothing else in CourseTests should change. The existing assertions on the dialog and prompt text are what check that the shared helper returns the same strings the private copies did.